In the package list view, the local that holds the installed-versus-setup version comparison is called `result1`, which says nothing about what it holds. Give it a descriptive name so the logic that picks the status icon reads clearly and is easier to maintain.

The block compares `localPackage.InstalledVersion` with `localPackage.SetupVersion` using `VersionComparer.ComapreVersionStrings`. If either string is null or empty, it falls back to -2. A chained conditional then maps the result to an icon name: 0 gives "UpToDate", -2 gives "NotInstalled", a positive value gives "NewVersion", and a negative value gives "UpdateRequired". The chain ends with `string.Empty` as the final fallback. The name `result1` hides all of this, so I am renaming it to `versionCompareResult` and updating every use in the chain.

This is a rename only. The comparisons, their order and the -2 sentinel stay exactly as they are. The -2 check comes before the `< 0` check, so that ordering is still what matters, and I leave it alone. I am also leaving the misspelled `ComapreVersionStrings` unchanged, because fixing it would touch other code. The download-progress handler is getting a similar naming cleanup. A test can confirm that each comparison outcome still produces the same icon, including the empty-version case.